The page-building method of `CharacterInfoScreen` is hard to follow because several of its locals have meaningless names: `empty`, `str1`, `fromKey3`, `str4`, `localPosition2`. `empty` does not even stay empty; on power weapon pages it holds a short character name. Comments have to explain what these variables hold, and that makes the power weapon purchase flow easy to misread. I want these locals to have names that say what they contain, and the comments updated to match. What players see and what purchases do must stay exactly the same.

The method sets up each information page in a switch on `CharacterInfoScreen.informationPage`. Two strings are declared before the switch and filled only in the three power weapon cases. `empty` gets "alp", "prim" or "clock", and `str1` gets "PURCHASE_SUCCESS". Later, in the power weapon branch, `fromKey3` holds the localized "BOUGHT_PROWEAPONS_HEADER" text. `str4` formats the localized message for `str1` with the quantity from `UpgradesManager.weaponQuantity`. `empty` is passed to `PowerWeapCharacter.GetButtonIndexForWeaponType` and also builds the "coreicons/Core_Illustration_Power_" resource path. Further down, `localPosition2` is a copy of the portrait's local position with y set to 30.

The problem is only readability. A name like `empty` suggests the variable stays blank, so a reader could think the icon path or the button index lookup always gets an empty string. There is a comment at the declaration, and another beside the icon load, only to head off that mistake. `str4` and `fromKey3` are passed to `NGUIManager.instance.popup` in two places. There the order, message first and header second, is hard to check when neither name says which is which.

I will rename them to `characterShortName`, `purchaseMessageKey`, `boughtHeader`, `boughtMessage` and `portraitPosition`. I will replace the declaration comment with a shorter one, and drop the "held in empty" wording from the icon comment. I am not going to restructure the code. The per-case assignments could be folded into a lookup table keyed by page, but that would change the shape of the switch and how the values flow, which is more than this task asks for. I also leave `buttonIndexForWeaponType`, `item`, `keyPrefix` and `key` alone. Their names are either already clear enough or tied to code I am not touching.

One point needs care. `boughtMessage`, `boughtHeader` and `buttonIndexForWeaponType` are captured by the lambdas that the method assigns to run after the purchase. `characterShortName` feeds the icon that `chargeAction` captures. Renaming captured locals does not change what a closure captures or when it is evaluated. Still, every use inside the lambdas has to be renamed together, or the code will not compile. Before settling on the new names, I also need to check that none of them already exists as another local or field in this method's scope. The method is long and may declare other position or message variables elsewhere in the switch. A clash would either fail to compile or, with fields, silently change which variable is used.

No other file should need to change, since all of these are method locals. The string literals, the localization keys and the popup arguments stay the same. So do the resource path prefix and the y value of 30, as well as the `talbeniaClass`-based price and quantity lookups.

A test should show that behaviour is unchanged. For each of the three power weapon pages, it should check that `GetButtonIndexForWeaponType` receives the same short name as before. It should check that the icon loads from the same "coreicons/Core_Illustration_Power_" path. It should also check that the success popup shows the "BOUGHT_PROWEAPONS_HEADER" text as header and the formatted "PURCHASE_SUCCESS" message as body, in that order, in both the low-balance branch and the normal branch. Non-power-weapon pages should still leave the short name empty, and the portrait on the affected page should still sit at y 30.